Deploying files to the remote server aborts entirely when a selected file's path is shorter than the configured local directory. The prefix check throws, and the outer handler reports that exception and ends the deploy. Such a file should instead be reported as outside the local directory, the same as any other outside file, and the rest of the deploy should go on. Separately, the web copy dialog is never disposed after it closes.

Both upload paths test whether a file lies under LocalPath with fileName.Substring(0, LocalPath.Length) != LocalPath. When fileName is shorter than LocalPath, Substring throws an ArgumentOutOfRangeException. So a short path never reaches the FileNotInLocalDirectory message and its ProgressUpdate. The outer catch reports the exception and ends the whole deploy instead. I want a prefix test that cannot throw. String.StartsWith with StringComparison.Ordinal does that, and it keeps today's exact, case-sensitive comparison. A culture-aware or case-insensitive comparison would change which paths count as inside, so I'm not taking that on here. I'll keep the comment noting that a path differing only in case is still reported as outside, and drop the part about the exception.

The same check appears in the second loop, so both get the change. Note that a sibling directory whose name merely begins with LocalPath still passes the prefix test, exactly as it does now. In the web copy routine, WebCopyDialog is a form that is shown modally and then dropped. Wrapping it in a using block disposes it once ShowDialog returns, and dirty is still reset to 0 afterward. A test should feed a fileName shorter than LocalPath and check that it gets the not-in-directory progress message rather than aborting. Tests should also cover a path under LocalPath and a case-differing path.